When closing the main window with X and pressing Cancel on the save-changes prompt, the app still closes the window and removes the tray icon. Cancel should leave the window open, the edited note with its unsaved text, and the tray icon visible.

Today NoteBook_Closing calls ExitApp, a Sub, and never sets e.Cancel when HideWhenX is off. So when CloseNotes returns False because the user cancelled, the close goes ahead anyway. ExitApp also disposes NotifyIcon and sets Visible to False after its If block, whether or not the app is really exiting. The fix I plan is to make ExitApp a Function that returns True only on the exit path. The dispose moves inside that branch, before Application.Exit, and NoteBook_Closing sets e.Cancel to Not ExitApp(). I prefer this to cancelling from inside ExitApp because the Closing handler owns the event args.

The test opens Plan, appends "!", answers Cancel, closes, and pumps. It then asserts that Main is not disposed, that the text reads "first plan!" and that NotifyIcon.Visible is still True. Pumping matters because a close that is not cancelled may only take effect after queued messages are processed.